The project's shared helper library has been updated and this file no longer lines up with it. The byte-building calls that serialize string values in the point data types still pass a `check` named argument, and the export code writes the virtual flag with a single-argument `ToYesNoString`. These call sites need to match the library as it is now, so the project builds again and string values and the virtual column keep being written the way they were meant to be.

Today, when a value is serialized into the byte builder, the single string case, the Unicode255 case (after converting the text to Unicode) and the string-array case each call `bb.Add(..., check: true)`. The row loop that adds each `string[]` passes `check: false`. In the export, `setting.isVirtual` is turned into text with `ToYesNoString("1")`, which gives only the "yes" text and leaves the other value to whatever the helper defaults to.

The shared library now seems to name that string parameter `addintLength`. That name says what the flag really controls: whether an int length prefix goes before the string. So I mean to move each call site to the new name and keep its current true or false value. I don't want to drop the named argument and rely on position. With overloads for string, string array and byte array, a bare bool could bind in a way nobody intended. For the virtual flag I plan to pass both texts, "1" and "0", so the column always holds one of those two. It will no longer depend on the helper's default for the negative case, which probably differs from "0" or may no longer exist.

Other files are being aligned with the same library update: the namespace of `ExtensionObject`, enum member casing, the `ToStringDB` parameters and the resource lookup name. This file may have more of these that I still need to check. A test should pin down the exact bytes for a short string and for an empty string, with and without the length prefix. It should also check that a non-virtual setting exports "0" and a virtual one exports "1".